Two problems show up in the editor's find/replace handling. When the caret sits at the very start of a document and the token there is whitespace, a line end, a comment end or the document end, looking up the word under the caret reads at offset -1, which can fail. Also, each time the find or replace history popup opens, the old history items are left registered with the bar manager, so they pile up over a session. Both should be fixed.

Today the code takes the token at the caret. If that token is the document end, a LineTerminatorToken, a CommentStringEndToken or a WhitespaceToken, it asks for the token at Caret.Offset - 1. At offset zero that is -1, and nothing guards against it. The fix is to add an offset-greater-than-zero check in front of the existing condition. When there is no earlier character, the token at the caret is kept as it is. I prefer this to clamping the offset, because clamping would just look up the same token again. The same fallback exists in another file, and it needs the identical guard. A test should put the caret at offset zero in front of whitespace, and in an empty document, and check that nothing fails there.

The history popups are rebuilt on every click. popupMenuFindHistory.ItemLinks.Clear() and popupMenuReplaceHistory.ItemLinks.Clear() remove the links, but the bar items those links point to probably stay in barManager.Items, so each open leaves more orphans behind. Before clearing, I walk the current links and remove each link.Item from the bar manager. Links only reference items, so the removal has to happen before the clear. The other file's find history popup gets the same treatment. A test should open the popup several times and check that the item count in barManager.Items stays flat.